The Odnoklassniki sign-in path calls the social attach-token request with its old arguments, but that request now takes one more trailing argument. The sign-in code needs updating so it builds again and still links the OK token exactly as before.

After the OK user info arrives with first and last name, the code sets userNameValue and queues a request through ActionManager.RequestAdd. That request calls SendAttachToken with "ok", OK.AccessToken and SocialMenuRequest.SocialType.OK. SendAttachToken now expects a trailing argument. The detach call in the new Facebook menu passes null in the same spot, so it is probably an optional action to run on the server's reply. This flow does nothing after the attach, so I pass null and leave the behaviour unchanged.

I could give the parameter a default value instead and leave this call alone. But the Facebook code passes null explicitly, and matching that keeps every call site the same. I still need to confirm that SendAttachToken accepts null and does not invoke it unguarded. Any other callers of SendAttachToken need the same update. A test should check that OK sign-in still sends "ok", the access token and the OK social type, and that a null extra argument triggers nothing after the reply.